App carries a helper that starts four unawaited background jobs in no fixed order: stop sending and show the close-screen video, re-enable the screen, read versions, and check for Chrome. It is confusing and can leave a version loop running forever. It should go, leaving sleep/close-screen handling clear and deterministic.

Today ShowIndicator fires four Task.Run calls without awaiting any of them. The first sets StopSend21, sends the close-screen video through Set_ImageVideoOrDelete(0, CloseScreen), then sleeps twice for 500 ms. Those sleeps delay only that task, so they order nothing. The second calls SetScreenEnabled when IsConnection is true, which may race the close-screen push. The third runs GetVersion, which keeps retrying and never returns while disconnected. The fourth runs a tasklist query for chrome.exe. I could await the tasks in sequence, but only the stop-and-close-screen part is real behaviour. That part belongs in the suspend path the App already wires through SystemEvents.PowerModeChanged, next to the resume handling that clears the sleep state.

So I drop the method rather than repair it. I still need to search the project for callers. GetVersion is also leaving the build, so any remaining call to it will fail to compile. Checks should confirm the build has no stale references. On suspend, StopSend21 must still be set and the close-screen video sent once. No version loop should start.